The test that checks the IO parameter dialog reports "读采集块失败!" when every device reply is cut to its header plus two bytes still builds its own UDP fake device by hand: it binds loopback port 1503, starts a listener thread, swallows socket errors and closes the comm link itself. That boilerplate should go so the scenario reads like the other fake-device cases, with the same assertion.

Right now this case opens a UdpClient on loopback port 1503, gets a comm object from Rtu.Udp(), and runs a background thread. The thread echoes the first 8 bytes of each request, adds 0xFF 0xFF, sets byte 7 to 2, and ends quietly on ObjectDisposedException or SocketException. Inside OnSta it shows an IOMPara, raises button_read_Click and checks the message box text, then calls comm.CloseComm() itself. All of that socket, thread and teardown code is duplication the test doesn't need to own, and every copy of it is another place to get cleanup or port handling wrong.

I'll express the case through the Device helper, passing a reply builder and a body that receives the comm. The short reply becomes Reply(req, req[5], req[6], 2, 2): it probably keeps the request's header bytes 5 and 6 and declares and returns two data bytes. I still need to check that this produces the same truncated frame the hand-built one did. The OnSta body, the IOMPara usage and the expected message stay the same. Device should own port binding, the listener thread and closing the comm; I need to confirm it does, because this case will no longer call CloseComm itself. The test should still pin that a short read block shows "读采集块失败!".